The store panel builder and the options panel builder each keep their own private copy of the same slider-creating helper. Each copy makes a named UISlider under a parent object and wires it to a target script and method name. Because the code is duplicated, any fix or tweak to how sliders are set up has to be made twice and can drift. I want one shared way to create menu sliders that both builders use. Every existing slider (color, antenna, specular, audio, steering) should behave exactly as it does now.

Right now StorePanels has a private static Slider that calls Blank.Make<UISlider>(name, parent), sets scriptWithMethodToInvoke to the target and methodToInvoke to the method string, and returns the slider. OptionsPanels has its own copy that does the same, with only the first parameter named differently (panel instead of parent). Both classes already depend on MenuPanels for Button, Text and Panel, so MenuPanels is the natural shared home. The duplication is the problem: nothing prevents the two copies from diverging.

I'll move the helper into MenuPanels as a public static Slider with the same signature, next to Button and Text. Then I'll delete both private copies and qualify every call site as MenuPanels.Slider. In StorePanels that means the three antenna sliders and the loop that builds the six color and specular sliders. The loop still calls Set plus the first letter of the name for indices below 3 and SetSpecular plus the first letter for the rest. In OptionsPanels that means the audio and music sliders, steering sensitivity, and the five steering setup sliders. I could have put the helper in Blank next to Make and Text, but Blank looks like a lower-level object factory. UI wiring with method invocation fits better with the other MenuPanels widget helpers.

The body moves unchanged, so the GameObject names, targets and method strings stay identical. Any lookup by name or any reflective invoke keeps working. Once the private copies are gone, every unqualified call must be updated or the build breaks, so I'll grep for any remaining bare Slider( calls. A useful test builds the panels and checks that each slider's name, scriptWithMethodToInvoke and methodToInvoke match what they were before.